This file and several neighbouring ones in the dispensing screens carry a pile of using directives for namespaces they no longer use, some of which are probably no longer referenced by the project. I want the imports cut down to what each file needs so the project builds cleanly and name lookups stay unambiguous.

The file imports IxroNix.DispensingExcol, several Garretor vision and motion namespaces, ZalbetoCore, System.Text.Json, IxroNix.YKM.ToolMgr and IxroNix.Data.PlcDef. It also pulls in the static members of PositionLaSWire and DisProductionView and has a Pen alias to HelixToolkit.Wpf.Pen. I plan to drop all of these and keep only the namespaces the code actually touches. The one type I have to watch is C_NdividualImage. It probably resolves through more than one imported namespace, so I will bind it explicitly with an alias to QuintinAvision.C_NdividualImage. I prefer that to trimming namespaces until the ambiguity happens to go away, because the alias keeps working whatever gets imported later.

Before I delete anything, I still need to check that the file has no unqualified use of Pen. Once the alias is gone, System.Drawing and System.Windows.Media would make that name ambiguous. The same check applies to JsonSerializer and to any nested types or static members that came in through the two using static lines. The sibling files get the same pruning. No behaviour should change apart from the new row layout in DisSet, so the main test is that the solution compiles with no ambiguous-reference errors and that the other screens still open as before.